When the custom region fails to dock right on first show, a retry timer starts. If that path runs again while a retry is already pending, another timer is started. Failed first shows should lead to a single retry loop, not piling timers that keep firing.

Right now, when ShowCustomRegion() returns false, the handler logs "Failed to inject dock right on first show, start retry timer..." and always creates a new Timer with a 50 ms interval and _initRegionTimer_Tick attached. It overwrites _initRegionTimer with it before attaching the handler and setting the interval. If this code runs again before the earlier timer has been stopped and cleared, the old timer keeps ticking with nothing referencing it any more. Each leaked timer calls the retry handler independently, so injection attempts can multiply and the old timers probably never get disposed.

My fix is to create and start the timer only when _initRegionTimer is null, so one pending retry covers every failed first show. I'm choosing this over stopping and replacing the existing timer because that would keep restarting the countdown for nothing. Returning early stays as before. This relies on the tick handler probably stopping the timer and setting _initRegionTimer back to null once it succeeds or gives up, and I still need to check that. If it doesn't, a later failure would never get a retry. A test should pin down that repeated failures leave exactly one active timer.